The comms sender has three faults. Messages written to the comms file just after a successful send can be deleted unsent. A poll with no queued messages can resend what the previous file loaded. The "new client version available" notice compares versions as text, so a version like 1.10 looks older than 1.9. Messages should never be lost or duplicated, and the update notice should appear only for genuinely newer versions.

After a successful send, the code closes the reader `sr` and calls `File.Delete(filePath)` without holding anything. Anything appended to that file between the close and the delete is lost. The writer probably appends under `m_fileMutex`, so I will take that mutex for the close-and-delete step and release it in a finally. That is cheaper than renaming or re-reading the file, and it keeps the existing locking rule. When `n == 0`, the loop calls `DoComms()` to poll, but `m_pMelvolio` can still hold the list read from the last file. The poll would then carry those messages again, so I will clear the list first.

For the version check, `String.Compare` on the dotted strings orders them by character. I will build a `Version` from `tmp.ClientVersion` and compare it with the assembly's `Version`. A malformed `ClientVersion` will now throw instead of silently comparing. The caller of `MelvolioComms.Send` now catches and logs exceptions, which probably covers that case, but it is worth checking. Tests should pin down three things: 1.10 counts as newer than 1.9, an empty poll sends no leftover messages, and a message appended during the delete survives.